Redaction sometimes leaves part of a sensitive match visible. The two OCR passes can box the same text slightly differently, and only the first box gets painted over, so an edge the second pass caught shows through. Every detected area should be covered, while each match is still reported once.

Right now each OCR pass runs `SmartRedact.Find`, and a hit is skipped if its box intersects one already in `hits`. `Cover` is then fed only `hits.Select(h => h.Box)`. So when the 1.5x pass returns a wider or shifted box for the same span, that box is thrown away and the pixels outside the first-pass box stay uncovered. The dedup is right for the returned hit list but wrong for the painted area. I'll keep it for `hits` and collect every box from both passes separately, then pass that full collection to `Cover`.

I could instead grow the kept hit's box with a union of the overlapping rects. That would change the reported geometry and could merge unrelated neighbours into one oversized rect, so painting each raw box is simpler. If `hits` is empty, the box list is empty too, so returning the input instance unchanged still holds. Overlapping rectangles get painted twice, which is probably harmless if `Cover` fills them opaque, but that still needs a look. A test should stub two passes whose boxes overlap but differ in extent, then check that the hit is reported once and that the pixels in both boxes are covered.